When a sprite is removed, it can stay behind in the roof-sorted sprite lists. This happens if its roof value crossed 0 after it was added. A removed sprite should be gone from every list no matter how its roof changed, so stale sprites do not linger.

Right now OnRemoveSprite picks a bucket in m_mapRoofSpiritObj from the sprite's current roof value, using `obj.roof > 0f` as the key. It then removes the sprite from that bucket only. The bucket it was filed under on add depended on the roof value at that time. If roof has since moved across 0, the lookup hits the wrong list, List.Remove finds nothing, and the sprite stays in the other list. The existing doc comment even says this.

I could record each sprite's bucket at add time, or re-file sprites whenever roof changes. Both need state or hooks that I'd have to check elsewhere in the project. The map has only two boolean keys, so I'll just call Remove on every list in m_mapRoofSpiritObj.Values. That costs one extra linear search. Missing keys are handled too, since a missing key simply adds nothing to the loop. I'll also update the summary to match.

A test should add a sprite with positive roof, change roof to non-positive, remove it, and check that neither list still contains it.